When a PDF carries two signatures, the validity check only confirms that the second one is valid. The first signature can be reported as anything and the test still passes. Every signature in the countersigned document should be confirmed valid, so that a regression in how earlier signatures are validated gets caught.

The test loads "a(fcw_2).pdf" into `both` and asserts that it holds two signatures. After that it checks `Validity` only on `both[1]`. So the test would still pass if the first signature, the one the later signing wraps, came back as invalid or unknown. That is exactly the case where a second signing step could damage or miscount the first signature. The count assertion alone doesn't protect it.

I could add a second `Assert.Equal` on `both[0]`, but `Assert.All` over the array states the intent better: every loaded signature must be `fcx_SignatureValidity_Valid`. When it fails, xUnit also reports which element broke. The length check of 2 stays in front of it, so `Assert.All` can't pass vacuously on an empty array. The single-signature type checks for PAdES, XAdES and CAdES don't change. If the first signature really does come back non-valid today, the code that produces the PDF with two signatures will need a look too.